The pulse-flow pump code hard-codes the number 4 as the pump count in several places. That covers the size of every per-pump array and the loop bounds that reset valve bits and read pump rows from the database. Anyone changing the supported number of pumps has to find every literal by hand, and missing one risks an out-of-range index or silently ignored pumps. I want the pump count defined once and used everywhere it appears, so that the arrays and loops always agree.

Right now the per-pump arrays are each sized with a bare 4. These are StartMod, EndMod, ValveCbit, PumpedFlow, AltFlow, CountOffset, FlowPercent, ControllingPump and FunctionNumber. The loading routine repeats the same 4 twice. It uses it first in the for loop that sets each ValveCbit entry to -1, and again in the guard on the while loop that reads EndMod and ValveCbit from the reader. Nothing ties these numbers together, so a change to one that misses another would either leave slots uninitialised or index past the end of an array. The separate FirstPulseFlowPump through FourthPulseFlowPump fields also imply four pumps, but I leave them alone for now.

I'm introducing a single named limit, MAX_PULSE_FLOW_PUMPS, and using it for every array size and both loop bounds. The alternative would be to use each array's Length in the loops. That still leaves nine separate sizes that can drift apart, and the read loop bounds several arrays at once, so no single Length is the natural one to use. One constant expresses the intent directly. Other files probably use these arrays or the literal 4 with the same meaning, and those still need a look so they use the constant too. The constant also has to be declared somewhere this class can see it, either here or shared.

Behaviour should stay the same as long as the constant equals 4. A test should load a pump table with more rows than the limit and check that only the first MAX_PULSE_FLOW_PUMPS rows are kept without an exception. It should also load fewer rows and check that the remaining ValveCbit entries stay -1.